ValidateHmac stops comparing at the first differing character, so how long it takes depends on how much of a received HMAC matches the expected one. Plain IDFC callbacks are about to rely on it. It should always check every character, still ignore case, and reject a missing HMAC.

ValidateHmac builds the expected HMAC as uppercase hex from BitConverter and compares it with StringComparison.OrdinalIgnoreCase. That comparison returns as soon as it finds a difference. The controller is about to reject plain IDFC callbacks whose HMAC does not match, so I want the result to come from a comparison that always walks the full expected value. I could use a library fixed-length compare, but it is probably not available on this framework, and it works on bytes rather than hex text. A short manual loop is easier.

First I uppercase the received value, with null treated as empty. Case-insensitivity stays because ComputeHmac produces lowercase. I seed the difference with the XOR of the two lengths, OR in the XOR of each character across the full expected length, and use 0 where the received string is shorter. The result is true only when receivedHmac is not null and the difference is zero. Tests should pin down that a lowercase ComputeHmac value passes and that a missing HMAC is rejected. Callers can pass no HMAC at all, so a null argument must return false.